When a leaderboard's top score arrives without a player attached, which the score row type allows, opening the leaderboard fails instead of showing it. The board should still display: that entry shows its score with an empty name and no avatar, on both tabs.

This class fills a leaderboard entry from its model. It sets playerName.text from model.ScoreModel.Player.Name. Later it calls image.Load with Player.PhotoURL and the avatar placeholder sprite from Resources. Both dereference Player without a check, so a score with a null player throws. Setup then stops partway and the board never finishes showing. The list builder in another file also reads _scores[i].Player.ObjectID. That needs a null guard too, sending player-less entries down the plain-row path like the user's own score. Otherwise this entry is never reached.

I am matching how a plain row treats a missing player. The name becomes string.Empty. The image load is skipped entirely rather than loading only the placeholder, so no avatar shows. The score text and vsIcon stay as they are. A test should have the backend strip the player from the best score. It should check that the board lists ":300,Ann:100" on the default tab and again after pressing Social.